The test helper that answers a modal dialog acts on the first visible window of the named type. Some dialogs are visible before their contents are usable. Tests need a way to wait until such a dialog is truly ready before answering it. Otherwise they are flaky or wrong.

Today Answer starts a 100 ms WinForms timer. On each tick it scans Application.OpenForms and takes the first form whose type name matches and which is Visible. It then disposes the timer and runs the answer callback. Visible only says the window is shown. It does not say the dialog has finished setting up, for example filling its controls or reaching the state the test wants. So a callback can run too early, and its edits may be overwritten or may act on the wrong state.

Rather than hard-coding a per-dialog check or adding a delay, I'll add an optional Func<Form, bool> ready predicate, default null. It is tested alongside the type and visibility checks, and null keeps the current behaviour for callers like the ConfigForm tests. If ready never returns true, the timer simply keeps polling. A test should pin down that the callback does not fire until the predicate holds.